Step results are spelled inconsistently across the test steps. The GPS RF check reports PASS, FAIL and ABORT, while the shared step base uses ABORTED and ERROR for overlapping outcomes. Step authors and report readers should get one consistent set of outcomes: Passed, Failed and Aborted. This GPS step should report through that set, and its pass/fail/abort behaviour should stay exactly as it is.

Today `TestRun` starts at `StepResult.PASS` and falls back to `StepResult.ABORT` when any exception is caught. `ProcessReadings` returns PASS only when both `gpsCN0` and `ret` are PASS. Despite its name, `ret` holds the frequency offset limit result from `CheckLimits(device, "GPS_FREQ_OFFSET", ...)`. Otherwise it returns FAIL. The shared base treats ABORT and ABORTED, and FAIL and ERROR, as separate members, so the same outcome can be written more than one way. I am consolidating on Passed, Failed and Aborted, so this file has to use the new names. The exception path becomes Aborted, which matches what the base returns when the user quits.

This is a rename only. The logic, the limit names and the combining condition stay the same, and I am not changing the misleading `ret` variable here. `CheckLimits` and whatever assigns `gpsCN0` have to hand back the renamed members too, so I still need to check them. The sibling GPS and wireless-charger steps get the same treatment. A test should pin down three cases: both limits passing gives Passed, either one failing gives Failed, and an exception during `TestRun` gives Aborted.